When a source file contains conditional compilation blocks (#if / #elif / #else / #endif), the converter carries state from one branch into the next. Later branches are then converted as if they followed the earlier ones. Each alternative branch should start from the same converter and context state it had at the #if, so conditional code converts correctly.

Today the line-by-line conversion treats every branch of a conditional block as sequential code. A branch that opens a block or changes context leaves that state behind, and the sibling #else or #elif branch inherits it. That probably produces mismatched block endings or wrong context. I'll add a helper next to the other static utilities. On #if it pushes a copy of the current converter, probably what `_g487` yields, and a snapshot of the current `_g2744` context. On #elif or #else it resets the converter from the top of the stack and calls `_g2744.RestoreSnapshot`. On #endif it pops both stacks. A stack rather than a single saved copy keeps nested conditionals correct.

Stray #elif, #else or #endif without a matching #if are ignored through the `Count > 0` guards instead of throwing. The `lines` and `index` parameters are unused here for now. Callers in the conversion loop still need to own the two stacks and call this for directive lines, and I need to check that `RestoreSnapshot` peeks rather than pops. A test should cover an #if/#else pair whose branches each open a block: the #else branch must start from the pre-#if state. It should also cover nested conditionals and confirm that an unmatched #endif does not throw.